The self-test code has variable and parameter names that say the wrong thing. In the guardian battle check, the array of ability labels is called "figures", yet it holds ability names such as "Shield Bash" and "Arrow Volley" that are matched against the labels seen. The helper that runs the battle takes a "name" parameter, but that value is only ever the key a capture is saved under. Misleading names make these checks harder to read and maintain. Each should be renamed to match what it holds, with no change to how the tests behave.

In the guardian battle section, the array handed to `guardianBattle.seen.Overlaps` is called `guardianFigures`. The comment just above it, though, says Overlaps needs just one of "these labels" to have appeared at any poll, and every entry is an ability label. I'm renaming it `guardianLabels` so the name matches the comment and the contents. Inside `RunGuardianBattle`, the second parameter `name` is used in exactly one place: the null check and the call to `Native.SaveCaptureIfAsked(packDock.Handle, name)`. The caller passes "43-guardians-v-jewels-battle", which is a capture key and not anything's name. Calling it `shot` says what it is for.

I'm keeping the parameter instead of dropping it. The helper guards it with `!= null`, which reads as leaving room for a caller that wants no capture. This change is about naming only, so I'm not touching that design. The surrounding self-test files get the same kind of cleanup. Opaque locals like `d0`, `all`, `S` and `hug` become `torqDock`, `dockSettings` and `walkers`. In the walk test, the result fields are read as `Frames` and `Way` where they were `Joints` and `Legs`, and the comments change to match. Because those fields are now read under new names, the type that defines them has to be renamed too, and I still need to check that.

Behaviour has to stay the same. The strings, the Overlaps condition, the art checks and the capture call with its condition all keep working exactly as before, and only the identifiers change. The doc comment above `RunGuardianBattle` doesn't name the parameter, so it needs no edit. The walk test's detail string still prints a "j" suffix after the frame count. I'll leave that text alone, since changing it would change the output. To confirm, I'll build and run the self-test suite. The guardian battle check should pass or fail under the same conditions as before, and the capture should still be saved under the same key.